Patch entries marked with the "Program" patch level in the versions file should count as application-level patches and be checked against the installed application version. Entries with a missing or unrecognised level should default to that same level. Today this code uses a different level name from the code that decides whether an application upgrade is available, so the same patch can be handled inconsistently.

Right now, when the patchLevel text does not parse into PatchLevels, the fallback is PatchLevels.Admin. The version check then compares the patch against currentAppVersion only when the level is Admin, and against currentUserpatchVersion otherwise. The availability code elsewhere is moving to test f.PatchLevel == PatchLevels.Program to set AppFileUpgradeAvailable. That leaves a mismatch: a "Program" entry would be flagged as an application upgrade there but compared against the user patch version here. I want one name for the application level, so I'm switching both the parse fallback and the comparison to Program. Translating "Program" into Admin at parse time would only keep two names alive for the same thing.

The parse is case-insensitive, so "program" in any casing still matches. Empty or unknown strings now fall back to Program. I still need to check whether any other code refers to Admin. A test should feed "Program" entries with a current version such as 1.0.0.0.0 and check three things. A patch with a higher patch number is applied. One with an equal number is skipped. The patch number compared is taken from the application version.